The CenterTraining data-access classes (student registration, team management, class scheduling and statistics, training guides) all persist records through a save helper named GuideStockSql. That name suggests something tied to a guide-stock module, not a shared database helper, and it makes these classes look inconsistent and hard to follow. The project's general SQL helper is named SQLHelper, and these classes should save through it. This is a rename only: every add and update must write the same tables, columns and values in the same order, with the same key and insert/update behaviour as today.

Right now AddStudentRegister and UpdateStudentRegister both call GuideStockSql.Save with the table name "StudentRegister", a key argument, an add flag, the Cols array, and then the long list of field values. The add path passes null as the key and true for the flag. The update path passes "ID" and false. Several sibling classes make calls of the same shape: TeamInfo, TeamStaffInfo, GetClaTable, GetClaStat, ChildTrainLong, ChildTrainMonth, and the generic reflection-based save in the TrainingGuide class. The aim is that all of them call a helper named SQLHelper.

The simplest approach is to point each call site at SQLHelper.Save and leave everything else as it is: the arguments, their order, the Cols arrays, and the null-versus-"ID" key choice. I could wrap the calls in a local method so the helper name appears only once per class. But each file already calls the helper directly, and adding an indirection here would mostly add noise. A straight rename keeps the change easy to review.

Before I do this, I need to confirm that SQLHelper.Save exists with a matching signature: table name, key, add flag, a string array of columns, then a params object array of values. It also has to be in scope through the existing using directives or the same namespace. If it isn't, either the helper or the imports need attention. The TrainingGuide call passes two arrays built with Select(...).ToArray(). Whether those bind the same way against SQLHelper as they do against GuideStockSql depends on its overloads, and that still needs a look. I also need to check whether GuideStockSql is used anywhere else once these call sites move. If nothing else uses it, it can probably go, and any remaining references have to be updated so the build stays clean.

A test should pin down that adding a student register inserts a row whose columns match Cols position for position, including the int EnterPrise_ID. It should also check that an update keyed on ID changes only that row. The same insert/update round-trip is worth repeating for TeamInfo and GetClaTable.